The engine has no working view stack behind the kernel's view functions. Pushing two views from Lua, showing each, and then going back should leave only the first view. That view should be on top of the stack and reported as the last shown view. Kiosk navigation depends on this.

The engine's service registration sets up the kernel function registry, debug and preference services, but no IViewService. So kernel.pushview, showview, view_goback, peekview and getlastshownview have nothing real to work on. I plan to add a ViewService that keeps a list-backed stack under a lock. Its UITaskScheduler runs work through the engine's ICallbackService, so view work stays on the script thread instead of a separate UI thread. I'll register it with engine.m_callbacks next to the other services. Pop calls OnLeave only when the view being removed is the one currently shown. PopDiscard removes the view without calling OnLeave. A definition marked Clear empties the stack when it is pushed.

The engine test should pin down the going-back case. After pushing Start, showing it, pushing Browse, showing it, and going back with view_goback(nil, false), the script should return 0. Peekview and getlastshownview should both report "Start", and ViewStackCount should be 1. In a hardware-services test I'll also check that CardReaderPage.LoadValues finishes through the callback-backed scheduler. To do that, the test pumps RunPending until the loading panel is hidden.